The temp-folder checks TesteTemppfad and TesteTemppfadMitResult can be called without saying how much free space is needed, and they then quietly test against zero. Callers should have to state the required space explicitly, so a missing space check cannot pass unnoticed.

Right now both methods on the model, and their declarations on the interface, take benoetigterSpeicherplatz with a default of 0. TesteTemppfadMitResult passes it on to FileHelper.TesteOrder together with TempPath(), and TesteTemppfad only compares that result with TempFolderChangeResult.Erfolgreich. Because of the default, a call that leaves the argument out compiles and probably skips any real free-space check. LegeNeuenTemppfadFest has the same kind of default. I leave it alone here because I only want to tighten the two test methods.

I am making the parameter required in both places. The model and the interface have to agree, and the model's methods implement the interface, so I drop the default from both. Every caller that leaned on the default will now fail to compile, and I have to go through each one and pass a real value. Callers that truly need no space check should pass 0 on purpose, like the existing test that calls TesteTemppfad with s => { } and Fehler and now needs an explicit 0. Behaviour for a given value stays the same. A test should still show that TesteTemppfad returns true after a failed LegeNeuenTemppfadFest when it is given 0.